In the Add Connection dialog, discovering servers or databases runs as a background task. When that task reports results or finishes, the listener updates the dialog directly from the worker thread. That touches WinForms controls off the UI thread. The effects are cross-thread exceptions, lists that do not fill, or a Refresh button that stays stuck in its "running" state. All dialog updates from discovery should happen on the dialog's own thread. This covers the populated server and database lists, the empty list on failure, and the reset of the in-progress flag and button label.

Today the listener calls into the dialog straight from the task callbacks. When a non-empty result set arrives, it calls addConnDlg.PopulateDatabases or PopulateServers depending on whether the task type is GET_DB_DATA. When the task completes, it clears discoveryRunning and calls setRefreshButtonLabel with the loaded "RefreshButtonAddConn" string. On FAIL it populates the matching list with an empty DataSet. These events come from the task's worker thread, so every one of these calls reaches Form controls from the wrong thread. That is the cause.

The change is a small private helper in the listener. It checks addConnDlg.InvokeRequired and calls Invoke if so; otherwise it runs the action directly, so nothing changes when the callback already runs on the UI thread. I use the synchronous Invoke, not BeginInvoke, so the calls reach the dialog in the same order as before. A populate triggered by a result finishes before the completion reset, and a FAIL populate comes after the reset. I keep the reset of discoveryRunning and the label together in one marshalled action. The flag then changes on the same thread that set it when the click started the task, so the UI thread never sees the flag cleared while the label still says the task is running.

The cast of sender to Task stays outside the marshalled code, in the result handler's existing try/catch. A bad sender therefore still throws there, on the worker thread. ABORT and PASS still add nothing after the reset. One case to watch: if the dialog is closed or its handle is gone, Invoke may throw. That probably deserves a look. Deadlock is also possible if the UI thread ever blocks waiting on the task, which is another reason to check how the dialog starts discovery. A test should run a discovery task asynchronously and check two things: each populate and the completion reset happen once and on the dialog's thread, and after FAIL the list is empty and the button label is restored.